The TS audio player builds its DirectShow graph by creating each COM object on its own through the CLSID type lookup and activation idiom. That covers the filter graph, the file source, the speed and tone filters, the ACM wrapper, the TS sink, the WAV parser and the chosen output device, and the device enumerator elsewhere does the same. The idiom is repeated in every spot, so how DirectShow objects get created cannot be changed or checked in one place. All DirectShow object creation should go through one shared path, with the player behaving the same as before.

Today every COM object in this player is made with Activator.CreateInstance(Type.GetTypeFromCLSID(guid)) and cast straight to the wanted interface. That covers IGraphBuilder, the source filter, the speed and tone filters, the ACM wrapper, the TS sink and the WAV parser that goes in for WAV input. The output device created from guidDevice uses it too, and so does the tone filter that is rebuilt when the pitch interface is fetched again. The device enumerator in the other file makes ICreateDevEnum the same way. Each call site has its own copy of the same two-step lookup, so there is no single place to change how objects are created or how a failure is reported.

The DirectShow interop is being reworked around this code. IBaseFilter now declares its vtable up to EnumPins, and a new control implementation builds its own graph from the same CLSIDs. It makes sense for all of these to go through one factory, DirectShow.DirectShowClasses.CreateInstance(Guid). What that helper does inside still needs a look. Probably it does the type lookup and activation, and it may also add logging or a clearer error. The call sites only care that it takes a CLSID and returns the object.

I could write a small private helper in this class. That would only fix this one file, and the enumerator and the new control class would keep their own copies. A shared static in the DirectShow namespace serves all of them. I keep the CLSID Guid locals and their comments as they are, and I change only the creation expression, so the log lines and the order of graph construction stay exactly the same. The casts to IBaseFilter, IGraphBuilder and ITSSink also stay at the call site. That way a wrong interface still fails at the cast, as it does now, and the helper does not need to know the target type.

The main edge case is failure. The output device creation sits in a try/catch that logs the exception and leaves iBaseFilter null. The graph setup also relies on exceptions reaching its own handler, where iStep shows how far it got. If the helper returned null instead of throwing, the cast would let the null through, and the failure would show up later as a null reference in AddFilter or in a call through IToneControllerProp. So the helper has to throw on an unregistered or failing CLSID, just as Activator does. I need to confirm that before relying on it. The helper should also create a new instance on every call and never cache one, because the tone filter is created a second time on purpose when its controller is fetched again.

Beyond this file, the device enumerator makes the same switch. Any other place in the project that creates DirectShow objects through Type.GetTypeFromCLSID should be found and moved over, so that only one path is left. The helper's namespace has to be reachable from each of these files. This file already reaches it by the DirectShow prefix, but the other files still need checking.

A test should pin down a few things. Each CLSID used here, namely the filter graph, the file source, speed, tone, ACM wrapper, TS sink and WAV parser, still gives back an object that casts to the same interface as before. An unregistered CLSID passed to the output device path should throw and be logged by the existing catch, rather than quietly giving back null. A WAV file and a non-WAV file should both still build and play through the graph. Calling the tone controller setup twice should give two separate filter instances.